The upstream watcher and the update notification handlers in the server still use the old names for service states, log severities and DALDEVEX modes. The other server sources already use the current shared vocabulary: Starting/Running, Verbose/Information, and Master/SlaveOffline/SlaveOnline/None. This file should do the same, so the server builds against the shared definitions. Its behaviour should match its siblings: running checks, partner discovery, mode switching and debug logging should all follow the current meaning of these values. It should not keep its own private set of terms.

This file is the part of the server that forwards updater messages (UpdateErrorOccuredFrom1To2 and UpdateInfoOccuredFrom1To2), runs the upstream watcher loop, and finishes the proxy handler. It still refers to ServiceState.Started and ServiceState.UpdateWaiting, to LoggingEventSeverityType.Debug, and to DALDEVEXMode.FullPartner, AlmostFullPartner and Primary. The neighbouring server files are moving to a different set of names. States become Starting and Running. Severities become Information and Verbose. Modes become Master, SlaveOffline, SlaveOnline and None. Those old members probably no longer exist in the shared enums, so this file is likely the one that still breaks the build.

I want a meaning-preserving rename, not a new design. Each old member maps to the value its siblings use. The update handlers only send a command when the service is fully up, so Started becomes Running. The upstream watcher's keep-going condition was Started or UpdateWaiting, and it becomes Starting or Running. The watcher is pulsed during startup, so it must not stop just because startup has not finished yet. There is no separate update-waiting state any more, so I fold that case into Running. I should still check whether anything else in the project sets a state that used to mean "waiting for update", because the loop would now exit in that state.

For modes, the watcher's branch covers a slave whose partner may or may not be reachable. FullPartner becomes SlaveOffline and AlmostFullPartner becomes SlaveOnline. The partner it looks for is a Master. When the partner is lost, it switches to SlaveOffline; otherwise it switches to SlaveOnline with ActivePartner. This matches the other changes. The accept loop proxies connections only in SlaveOnline, and config loading resets a persisted SlaveOnline back to SlaveOffline. I could add obsolete aliases to the enums so the old names keep compiling, but that would leave two vocabularies for the same values. Every caller is being updated anyway, so I don't take that route.

Debug logging becomes Verbose. The V1 bridge in another file maps Verbose to LoggingEventArgsV1 Trace. Log consumers on the old interface will therefore see these startup, shutdown, connect-fail and proxy-done messages as Trace. I should confirm Verbose is the intended replacement for every former Debug call here, not Information. These messages are diagnostic noise, so Verbose fits. I also drop the using for the Declarations namespace. Once the renames are in, this file probably uses nothing from it, and the compiler will tell me if that's wrong.

The edge cases sit in the watcher loop. It reads _state under _masterMutex both before the loop and at the end of each pass, and both reads must use the same Starting-or-Running condition or the loop could behave differently on entry and on re-check. The partner-lost path removes ActivePartner from _daldevexPartner before switching to SlaveOffline, and that order stays the same. Nothing about timeouts or locking changes.

Tests should pin down several things. The update handlers emit their command only in Running, not in Starting. The upstream watcher keeps looping through Starting and Running and exits when the state moves to anything else. The watcher looks for a Master partner only when the mode is SlaveOffline or SlaveOnline. A connection failure ends in SlaveOffline, while success ends in SlaveOnline with the partner set. A Verbose event arriving at the V1 logging bridge comes out as Trace.